With two point clouds imported, if I select the second cloud in the point cloud popup, close it and open it again, the popup no longer shows the second cloud. It only keeps the selection for clouds other than the last one. It should reopen on the cloud that was last selected, including the last cloud in the list.

When the point cloud popup opens, it resets `currentIndex` if the index went out of range since it was last open. Judging by the reset to 1 and its comment, the indices are probably 1-based. The check treats `currentIndex >= PclServersLength` as out of range, so a valid index equal to the server count, which is the last cloud, gets reset to 1. That is an off-by-one. I change the upper bound to `currentIndex > PclServersLength`. The `<= 0` lower bound stays. With no servers, any positive index is still greater than zero, so it still falls back to 1, and the comment says `SetCurrent` then selects nothing. I still need to check that `SetCurrent` and the title's "n°X/Y" text really take 1-based indices, so that index == length is valid.

The test imports two small databases through `PclLoaderPopup` and opens `PclPopup`. It scrolls up once to reach "Point Cloud n°2/2", closes the popup and reopens it, then checks that the title still starts with "Point Cloud n°2/2". That test would fail under the current bound.